The gold multiplier is calculated wrong when a rule adjustment is active. Today an adjustment tagged as additive throws away every other gold bonus and returns just 1 plus its value. Only an adjustment that sets the bonus should do that. Gold rewards under adjusted rules need to be correct.

In CalculateGoldMultiplier, the early return fires when currentRules.GoldBonusAdjustmentChange is non-null and its Type is AdjustmentType.Additive. It returns 1.0 plus the adjustment's Value and skips the effect chain completely. That is the behaviour of an absolute "set" override. An additive adjustment should add to the computed bonus, not replace it. The comparison simply names the wrong enum member. Similar mismatched enum members turn up elsewhere: LevelUp versus Upgrade in a notification handler, Narrator versus NPC in a cinematic handler, and Press versus Down for gamepad input. So I'm fixing this as a wrong-member mistake, not redesigning the calculation. I'll compare against AdjustmentType.Set and update the comment to match.

The Additive case then falls through to the rest of the method. I still need to check that the code further down actually applies an additive adjustment on top of the effect chain. Otherwise additive adjustments would quietly do nothing. I also need to see whether other adjustment types, such as a multiplicative one, are handled there. Tests should cover four cases. A Set adjustment returns exactly 1 + Value whatever effects are active. An Additive adjustment keeps the effect chain's contribution. A null adjustment behaves as before. The other enum-member fixes need their own checks, for example that upgrade notifications render the upgrade panel.